When the user confirms edits in the remote value source property window and the send to the service fails, the window closes anyway and the failure is only logged. The user's edits are lost without notice. The window should stay open after a failed send, with the nodes in the same state they had before the attempt, so the user can retry. When nothing has changed, the window should still close as it does now.

Today SendChangesToServer collects the changed items with PropertyTreeNodeContract.GetChangedItems(RootNode) and, if there are any, sends them inside a try block. A CommunicationException is logged through DigiException.AssertAndLog and proxy is cleared. After that, base.CloseWindow(true) runs whenever closeWindow is true, whether or not the send worked. The send path probably changes the nodes' State, marking them as no longer modified. If so, a failed send also leaves the tree looking clean, and a retry would find nothing to send. That is why keeping the window open is not enough on its own.

So before anything else I snapshot every node's State. A recursive helper walks from RootNode through the SharpTreeNodeAdapter children and stores each Node with its State. In the catch block I write those values back and clear a sent flag. The close then requires both closeWindow and sent. I take a full snapshot rather than resetting only the changed items, because I can't be sure which states the send path touches. If there are no changes, sent stays true and the window closes as before. A test should force a CommunicationException and check two things: the window stays open and the node states match their earlier values. It should also check that an empty change set with closeWindow still closes the window.